When a channel is dragged from one plot onto another, hiding it afterwards does not take it off the plot it now sits in. The new plot keeps showing the hidden channel. Hiding a dragged channel should remove it from its new plot, the same as it does for a channel added any other way.

In the drop handling, if the dragged channel's buffer can be taken from the parent ViewForm through RemoveChannelView, the buffer is reused with AddChannelView, so the spectrum is not recomputed. Otherwise the code falls back to AddChannel. The reuse path is the problem. The channel stops being subscribed to the view it left, but the receiving plot never subscribes to HiddenChanged, Recalculated or ReconstructionChanged. Hiding the channel then never reaches the new plot. I want to keep the buffer reuse, because calling AddChannel would redo the spectrum work. So in that branch I attach the same three handlers that AddChannel attaches, which I should check against AddChannel itself. The AddChannel fallback stays as it is.

The test opens a record and sends two channels to the source view. It calls OnDragDrop on the first plot with channel 1, and MainViewCount should be 2. After "tsmiHideRemove" on channel 1, the count should drop to 1.